The test files each repeat their own way of loading a battle and clicking or building in it. The copies differ: the data test in DataTests never sets or selects a difficulty and waits only 120 frames. Loading a battle should be done one way everywhere, the way the arcade menu does it, so that tests start from the same state a player sees.

Today TheBattlesFilesFillTheRecordsItsReadersIndex boots the game, sets Difficulty.diff.chosenMap to 26, loads 04_BattleMap, waits for the scene and runs 120 frames. It never sets chosenDifficulty and never calls SelectDifficulty. TowerTests and BattleFlowTests each hold a private loader that does both and waits 180 frames, and they also keep private click and place helpers that duplicate each other. I'm moving all of this into one shared static class, Battle, with Load, ClickAt, Place and PlaceTower. In this file the inline block becomes Battle.Load(26, 1).

I pick difficulty 1 because it matches the non-easy BattleFlowTests cases, and this test only reads data tables, not resources. The extra 60 frames and the difficulty selection change the starting state a little. The assertions on towerStatistics keys and the abilitiesStats count should still hold, probably, since those tables come from the battle's files and not from the difficulty. Game.NoErrors should still catch any load errors. The other test files have to switch to Battle as well.